During stage battles, the automatic skill selection only lets a hero cast a skill when the hero is in the READY or ATTACK state. Heroes that are moving never get a skill queued. Skills should also be usable while a hero is moving, so that auto-battle casting does not stall during movement.

Inside SceneStageBattleMN, the skill-picking branch does several checks. First it clears useSkillHeroNo if the hero is dead, has zero or less HP, or lacks the mana for the chosen skill. Only after that does it go on to the hero's _PS state, and it currently accepts only STATUS.READY or STATUS.ATTACK. In practice heroes spend much of a fight in MOVE, and during that time no skill can go to them. I want MOVE and ATTACK to be the accepted states, with MOVE taking READY's place.

READY probably stands for a pre-engagement or idle phase where casting should not start, so I drop it from the condition rather than just adding MOVE alongside it. I leave the mana-reserve rule for _HeroType1StartMemberNo alone. No other files change. I still need to check that HeroBattleMN can actually start a skill from MOVE without glitches in movement or animation. A test should confirm that a hero in MOVE with enough mana is selected, and that a hero in READY is no longer selected.